A player whose playoff win earns a promotion is never shown it. When they reach the main menu, nothing tells them they moved up. Their division stays the same, and they stay flagged as in the playoffs. The main menu should show the promotion, and collecting it should raise the division and end the playoffs.

Today the main menu load coroutine calls GamePressed(false) and EnterCurrentPrimeEvent(), then clears _isLoading. Nothing looks at UserProgressionData.JustWonPlayoffsAndGotPromoted, so a promoted player keeps CurrentlyInPlayoffs set and their old division. I'll add a check right after EnterCurrentPrimeEvent(). If the player was promoted and is still in the playoffs, it creates a DialogDivisionBump through CreateDialog, the same way the other dialogs here are built, then calls Set() and Show(). Requiring CurrentlyInPlayoffs as well is what keeps the dialog from coming back. I'm assuming the dialog's collect clears that flag, but that still needs a look. ShellManager also needs a new dialogDivisionBumpPrefab field, and that prefab has to be assigned in the scene. The null check on the dialog copies the existing pattern.

I'm leaving the division change and the end of the playoffs to the dialog's collect, not doing them in ShellManager, so the player actually sees the promotion before it takes effect. A test should sign in a promoted player who is still in the playoffs and open the main menu. It should then call CollectAction and wait until the dialog is gone. Finally it should check that DivisionRank is 1, that CurrentlyInPlayoffs is false after signing in again, and that App.UserData agrees.